On the travel card address screen there are three problems. First, the village, alley and road fields keep uppercase English letters only when the text begins with a space. Otherwise a typed capital letter is deleted the moment it is entered, so names like "Sukhumvit" can't be typed normally. Second, when the sub-district list is filled from a saved address, it shows area names instead of sub-district names, so the saved sub-district can't be found or selected. Third, one of the async handlers swallows errors silently, leaving the busy indicator spinning with no message. All three should behave correctly.

The text-changed handlers for EntryAddressVillage, EntryAddressAlley and EntryAddressRoad each have two branches. When the text starts with a space, the filter pattern keeps whitespace, a-z, A-Z, digits and the Thai range ก-๙, and then the text is trimmed. When it does not start with a space, the pattern leaves out A-Z. That branch is the normal case, so uppercase Latin letters are stripped as they are typed. ToCapitalized may then add capitals of its own. The result is a fight between the user's input and the filter, and it looks like an oversight.

The fix is to make the non-space branch use the same character class as the space branch. I considered folding the two branches into one filter followed by TrimStart. That would also change behaviour for text with leading spaces in a way I haven't confirmed. It would also break the pattern the handlers share, so I'll keep the ternary and align the patterns. I should check the other entry handlers in the file for the same a-z-only pattern. The hunks here only touch these three, so any others need a separate look.

In the block that loads a saved address, PickerAddressZipCode gets its items from pdist by AreaName. PickerAddressSubDistrict is also filled with _pcode mapped to AreaName. Its selection is then looked up with IndexOf(model44.SubAreaName), so the lookup probably returns -1 and nothing is selected. Mapping _pcode to SubAreaName makes the items match the value being searched for. Duplicate sub-area names would make IndexOf pick the first match, which seems acceptable.

One async handler has an empty catch. If anything throws after Indicator has started, the spinner keeps running and the user gets no feedback. Like the other handlers, I'll stop the indicator and await DisplayAlert with ex.Message. This works because the method is already async, so the catch can use await. It is worth checking whether the indicator was actually started before the failure point, but setting IsRunning to false is harmless either way.

Tests should cover four things. First, typing "Soi ABC" without a leading space keeps the capitals. Second, text with a leading space still gets trimmed and keeps only allowed characters. Third, loading a saved address selects the matching sub-district in PickerAddressSubDistrict. Fourth, a forced exception in that handler stops the indicator and shows an alert.